The setters on `ExecutionRecord` are named after things they don't hold. The value called "owner" is the file the record is about. "Subject" is the message text. "Mailbox" takes a `ResultStatus`. "Retry count" receives the numeric code (3, or 7 for a locked file). Anyone reading an import error path has to translate each call in their head. I'd like the record's setters to say plainly what they store: file, status code, text and status. Every import path should build its records the same way, with identical values and behaviour.

In this import task, every failure builds an `ExecutionRecord` through four setters, and none of their names fits its argument. A missing file gets the file from `cji.GetFile()`, the code 3, the formatted `importFileNotFound` text and `ResultStatus.Critical`. An import that reports not-ok or returns an empty `newFileId` gets the same, but with `fileImportError`. An exception gets code 7 if it is a `FileLockedException` (otherwise 3), the `fileImportError2` text, `ResultStatus.System`, and the exception through `SetError`. Passing a `ResultStatus` to something called `SetMailbox` is the clearest mismatch, but all four names mislead.

I'm renaming the setters to match their content: `SetFile`, `SetStatusCode`, `SetText` and `SetStatus`. The other option is to keep the old names and add comments at each call site. That would leave every other importer just as confusing. The same four-call pattern appears in `DocumentFileImporter`, `ImportFilesStep`, `MimeImportHandler` and `ErpFileImportTask`, so all of them move together. The `ExecutionRecord` type itself, and anything that reads these values back, probably needs the matching rename and still needs a look. `SetError` already says what it does, so it stays. The comments here still describe the 3 and 7 as retries; I'll check whether that wording still fits the status-code name.

This is purely a rename. No argument, format string or `ResultStatus` value changes in any branch, and the branch conditions stay the same. A test should pin down the record each path produces. For a missing file: file, code 3, not-found text, Critical. For a failed import: code 3, Critical. For a locked-file exception: code 7, System, with the error attached. For any other exception: code 3. That way the rename is shown not to shift any value between fields.